When I edit a stored printer, rename it to the name of another stored printer and save, I get the "name already exists" error. But the printer I was editing then disappears from the stored list. A failed save should leave the original printer stored exactly as it was.

The presenter keeps `_PrinterName` from the printer being edited. The comment on that field says the old entry is removed before the new one is added, so saving is probably a remove-then-add on `PrinterManager`; I still need to confirm that in the save path. When the add throws `AlreadyExistsException` because the new name matches another printer, the catch only shows `PRINT_NAME_ALREADY_EXISTS` and returns false. By then the old entry has already been removed, and nothing puts it back.

I could reorder the save to check for a name clash before removing anything. The smaller fix is to keep the `PrinterSetting` passed in at construction and re-add it in that catch, so the store is back where it started before the error shows. For a new printer there is nothing to restore, so that case stays null and is skipped. Re-adding should not clash, since its own name was just freed.

A test should edit a printer, rename it to another stored printer's name, save, and check three things: the error appears, the call returns false, and the original printer is stored unchanged.